With the power-crystal change, a remote client holding a crystal can already have it fed into the charger. The host gets no matching behaviour. When the host holds its own crystal and presses Interact, the crystal should be used at once: it is added to the charger, counted as purchased, and removed. Otherwise the host is the one player the feature skips.

The existing crystal test covers only the remote path. A remote player ("PTP Crystal Holder", actor 2) grabs a crystal, and once the level is generated the charger reaches 0.75 with a total of 75, charge 3, three crystals, three purchases, and that body destroyed. Nothing covers the host using a crystal it grabbed itself. My guess is that the host's Interact takes the same route a client request would. As master client that request may never come back to it, or the host's own grab may not be checked at all. I need to look at where the Interact press is read before I decide where the host case belongs. Whatever the fix, it should reuse the same consume path as the remote case rather than copy the charging logic, so purchases and destruction stay consistent.

The test should build a second crystal with its own PhotonView (view ID 8102) and an ItemAttributes pointing at the same crystal item. A local host player grabs it, and an InputManager must be in the scene so Interact can be pressed. After one step, the charger should read 1 with four crystals and four purchases, and the crystal object should be gone. That pins down that the host's press takes effect in the same frame, with no round-trip.